Some timing enum members now have new names: the wireless infrastructure application ID, jitter attenuation, synchronous Ethernet, the wizard size modes and the import design mode. Part definitions still use the old names, so the build breaks. Every use needs moving to the new names so the catalog compiles and keeps its tags.

In this SiMock1 misc part definition, Application_Ids is built from TimingApplicationID.Networking and TimingApplicationID.Wireless_Infrastructure. The application ID member has been renamed to WirelessInfrastructure, along with JitterAttenuator, SyncE, SizeToContents and the Import design mode in the wizard page. So this reference no longer resolves. The fix is a straight rename at the use site. I could put back an old-named alias on the enum instead, but that keeps two spellings of one value alive. The codebase is already moving callers to the new names, so I do the same here.

The part's application list must stay Networking plus wireless infrastructure, in that order. Function_Ids still uses the underscore names for the frequency translation functions. Whether those were renamed too needs a look. Other part definitions probably reference the old name as well and need the same edit. A test should check that this part's application IDs are still exactly Networking and WirelessInfrastructure, so that wizard filtering still finds it.